When a documentation comment has no text (its Text is null), generating the output crashes with a null reference. This happens both while building the Python docstring and while writing the "///" comment lines. A comment with missing text should be treated as empty, so generation finishes normally.

In the method-comment path, each entry in cmts has its Text tab-expanded, CRLF-normalised and trimmed before the string.IsNullOrEmpty check. Calling Replace on a null Text throws before that guard ever runs. The second writer loops over dc.Text character by character to emit "///" lines, and that loop throws on null as well. The comments here say empty texts are still written as plain lines. So a null text should behave like an empty one, not abort the run.

I am coalescing Text to "" at both places it is used. I am not skipping null entries earlier, because the Return and Param handling, and the newline output around the loop, should stay the same as for an empty string. In the first spot, an empty ss is already skipped by the existing check. A test should pass comments whose Text is null, both a Return entry and a plain one. It should check that no exception is thrown and that the output matches what an empty-text comment produces.